The protobuf serializer classes in the rpc namespace, such as the one for PBAllianceWarLayout, name their parameters `a` and `b`. A reader has to scroll back to the signature to tell which one is the message object and which is the writer or reader. Across dozens of near-identical serializers this makes the code hard to review and hard to debug. The parameters should have descriptive names: the message being serialized, and the writer or reader stream. Behavior, signatures and wire output must stay exactly the same, so existing callers and the serialized data are unaffected.

Right now `PBAllianceWarLayoutSerializer.Write` takes `(PBAllianceWarLayout a, ProtoWriter b)` and `Read` takes `(PBAllianceWarLayout a, ProtoReader b)`. Write checks that `a` is exactly `PBAllianceWarLayout` and calls `TypeModel.ThrowUnexpectedSubtype` if it is not. It then writes `request`, `commonRequest`, `response` and `commonResponse` as string-wire sub-items under field numbers 1 through 4, each only when non-null, and finishes with `ProtoWriter.AppendExtensionData`. Read loops over `ReadFieldHeader`. For each field it lazily creates the instance if needed and registers it with `NoteObject`. It reads the sub-item through the matching nested serializer and assigns the result if it is non-null. Unknown fields go to `AppendExtensionData`, and at the end it guarantees a non-null instance to return. None of this logic is wrong. The problem is only that `a` and `b` carry no meaning, so a reader has to check the signature to tell message from stream.

I'll rename `a` to `instance` in both methods. I'll rename `b` to `protoWriter` in Write and to `protoReader` in Read. Those names say what each parameter is. Keeping two different stream names also avoids confusion in Read, where static `ProtoReader.*` calls sit next to instance calls on the parameter. `b.ReadFieldHeader()` becomes `protoReader.ReadFieldHeader()` and `b.AppendExtensionData(a)` becomes `protoReader.AppendExtensionData(instance)`. Both stay instance-method calls, while `ProtoReader.StartSubItem`, `EndSubItem` and `NoteObject` stay static calls that take the reader as an argument. I have to be careful that no rename accidentally turns a static call into an instance call or the reverse. The type names `ProtoWriter` and `ProtoReader` differ from the new parameter names only by case. C# is case-sensitive, so there is no shadowing.

I considered going further and tidying the bodies too. I could collapse the six copies of the lazy-create block, drop the redundant `continue` branches, and fold the temporaries such as `request2` into `pBRequest`. I'm not doing that. This file is one of many generated-style serializers: the alliance war map and member-list serializers, `PBDestinyUpgradeMessageSerializer` and others all get the same rename. Keeping every body structurally identical apart from the names keeps the whole set easy to review side by side. It also means any future regeneration or bulk edit still lines up across files. A pure rename has no behavioral risk, whereas restructuring the read loop could subtly change when `NoteObject` fires.

Edge cases are the ones the code already handles, and they must keep working as they do now. Read is called with a null instance and the stream holds no fields, so the final fallback builds a fresh object. The first field read is unknown, so the instance is created before `AppendExtensionData`. Write is handed a subclass, so it still throws through `ThrowUnexpectedSubtype`. The renames don't touch these paths beyond the identifiers.

Other things to check: C# callers can use named arguments, so any call that passes `a:` or `b:` would break. It is probably all positional, but I should search for such calls. The same rename is being applied across the other serializers in the namespace. I want consistent names everywhere, `instance` plus `protoWriter` or `protoReader`, and it needs a look that none of them was missed or only half converted. A mix of `b` and `protoWriter` inside one method would fail to compile, which at least makes such mistakes loud.

For tests, a round-trip check is the most useful. Build a `PBAllianceWarLayout` with all four sub-messages set, serialize it, and confirm the bytes are unchanged from before the rename. Then deserialize into a null instance and into an existing instance, and confirm the fields match. Reading a stream with an unknown field should preserve the extension data. Passing a subclass to Write should still throw.